Level1007 does not compile. It checks the fade screen's state against FadeScreenReference.State.None in three places: the tutorial text visibility, the back-button hint, and the shared drag hint. The fade screen's state is now reported through a single project-wide set of fade states, in which "no fade" is the idle state. Level1007 should use those states so it builds again and keeps its hints hidden while a fade runs.

In three places, Level1007 shows its tutorial helpers only when no menu is open and the fade screen is not fading. These are the tutorial text with its kept alpha, the unzoom/back-button highlight with its timer, and the single tutorialDrag image shared by the item-place, follow and rotate-camera hints. Each check compares Game.instance.fadeScreenRefrence.state with FadeScreenReference.State.None. Game already compares the same field with FadingState.NoFade, so the code uses two different names for "no fade". The project now has a top-level FadeState enum whose Idle value is documented as no fade, and Game is switching to FadeState.Idle. Level1007 has to follow for the build to succeed.

I am only swapping FadeScreenReference.State.None for FadeState.Idle and leaving the conditions as they are. I am not adding a helper such as an "isFading" property, because the other call sites still compare the state directly, and this change should stay a rename. FromBlack, ToBlack, ShowingNote, DismissingNote and LoadingNextLevel all count as "fading", so the hints stay hidden during note display and level loading. That matches the existing "None only" rule. Any other references to the old nested enum in other files still need a look. A test should check that tutorialDrag and the unzoom highlight are active only when the state is Idle and no menu is open.